The attribute factory for the "cropleft" attribute has an opaque name, n7500, which makes the crop-reading code in layout hard to follow and easy to mix up with its neighbours. It should get a readable name that says which crop edge it means, with no change in behaviour.

The attribute-names class registers "cropleft" under the field n7500, next to n7503, n7502 and n74FF for croptop, cropright and cropbottom. In the layout code, the bounding-box step reads the left crop through AttributeNames.n7500 and casts it to n2EEEAttribute. If the attribute is missing or is not that type, cropLeft falls back to 0.0; otherwise the value comes from GetLength(AttributeKind.None, null, 1.0). Besides the local name cropLeft at this read, the only clue that this is the left crop is the "cropleft" string at the registration site, so a reader has to cross-reference to know which edge is which.

I'm renaming the field to CropLeft and updating its declaration, its initialisation and this one read. The attribute string and the lookup logic stay as they are. The other three crop fields could be renamed the same way, but I'm keeping this step small. Any other uses of n7500 elsewhere in the project still need a search so the build stays clean. Existing crop tests should pass unchanged. A test that sets cropleft and checks the resulting bounds would pin the behaviour down.